Several doc comments speak of the codebase's history rather than its present state. The Wizard_CustInvoice summary, for example, says no file of "the first commit" declares it. These remarks confuse readers and will go stale. The comments should describe only what the code is and does now.

The summary on Wizard_CustInvoice explains that the pages open the customer invoice by this name. It notes that the class is the Wizard_CustPackingSlip customer document wizard opened on an invoice, taking its kind from the model and its code from the customer invoices' own numbering series. It also carries the clause that no file of the first commit declares it. That clause is history, not description. A reader can't check it and learns nothing about the class from it. So I will reword the opening to "The customer invoice, as the pages open it by this name" and keep the rest of the meaning. I'll leave the class body alone.

The same wording runs through other comments in the project. PromoCategory and CashOperationType each say "the first commit names none", CashPriviledge says the first commit names no privilege, and the ServerType summary speaks of the first commit's callers. I want those phrased in terms of present callers too. An evolution ticket tag sits on the IA columns comment, and the slave wizard casts 2 to ServerType where ServerType.Both would read better, so both of those need the same cleanup. This is comments only, apart from that Both swap, which keeps the value 2. There is no behaviour for a test to pin down beyond the build still compiling.